When a message arrives on the bus with no type set, the subscriber faults instead of ignoring it. This can happen, for example, when something publishes through the plain routing-key publish path. The error appears only as a callback exception on the subscriber's channel, so it is easy to miss. Such messages should be dropped quietly, the same way messages of an unregistered type already are. Delivery of the typed messages that follow should carry on normally.

The consumer's Received handler passes ea.BasicProperties.Type straight into _registeredCallbacks.TryGetValue. Consumption uses auto-ack, so the existing comment says unknown types are acknowledged and discarded. That only works when Type has a value. A message published without a type has a null Type. The registry is probably a ConcurrentDictionary or a similar dictionary, so TryGetValue throws ArgumentNullException on the null key. The message is already acked, so it is not redelivered. The exception ends up as a CallbackException on the channel, and no caller sees it.

The smallest fix that fits the code is to test for null before the lookup, so a typeless message takes the same discard path as an unknown type. I could wrap the whole handler in a broad try/catch instead. That would also hide real failures thrown by user callbacks, which I don't want. I could also map null to a sentinel key, but that is pointless because no callback can ever register under it. The comment on the branch needs updating to mention missing types as well as unregistered ones.

The test should pin down two things: no fault is raised, and later typed messages still arrive. The subscriber doesn't expose its channel, so I'll read the private _channel field by reflection and collect exceptions from its CallbackException event. I'll publish the untyped message first, with CardCount set to 1 to make it distinguishable. I'll then publish the typed one through PublishCardDrawn and assert that the callback receives exactly the typed item. Deliveries are handled in order, so once the typed item arrives, the untyped one has already been processed, and the fault queue should be empty.